The function picker in TimeSoft and CardSoft offers none of the project's usual kinds, such as relays, dimmers, local or general moods, motors, flags or serial codes. This affects Edit clocks > New workday clock, the user functions, the access rules of a card reader and the protected items. As a result, a clock cannot be pointed at a local mood, and access rules cannot name a function. The picker in each of these places should list the kinds the project actually has. OK without a function should still be refused. A workday clock that switches a local mood should be kept on the work days and appear in the week view.

The function picker, FncSelector, builds its kind list from case lists written against members of the Functions enum. Several of those members carry placeholder numbers in the 1272–1427 range that match no real kind: CHANNEL_TIMEPROGRAM, COSEC_CMD, DIMLIST, LIST, LIST_RGB, OFF, ON, PROFILE, RAW_DATA, STATUSONOFF and TOGGLE. The entries the picker offers, or the parent it compares against, therefore probably carry indices that the table manager's function lists never recognise. The picker then ends up without relays, local moods and the rest. That fits the symptom: OK is refused because nothing real can be chosen.

The enum already has a settled way to tie a picker-facing name to a real kind. It aliases the name, as in KeyTIMED = TIMED, DIMMERGROUP = DIM_GROUP and STEPMOOD = STEP. I'll do the same here. ON becomes REL, OFF becomes NO, DIMLIST becomes DIM, LIST becomes LMD, LIST_RGB becomes RGB and PROFILE becomes GMD. STATUSONOFF becomes FLAG, TOGGLE becomes MOTOR and RAW_DATA becomes SerialCode. CHANNEL_TIMEPROGRAM becomes TIMED, and COSEC_CMD becomes ACCESS_CONTROL, which probably matches the parent 58 that UserFunctions hands its FncSelector. I'll comment each alias with what the picker means by it.

The other route would be to rewrite every case list in FncSelector against the real names. That spreads the change across many branches and leaves the placeholder members in the enum, where they could mislead again. Aliasing fixes the meaning at one point and leaves the picker's case lists readable as they are. I'm leaving the remaining placeholders, such as LIST_RGBW and DIMLIST_MEM65000, untouched. Nothing here tells me which real kind they stand for.

The picker also needs to know two more parents. The access rules pass the card reader's CARDSOFT, and the protected items in FormAddEditPermissionRules pass no parent. Both belong in the FncSelector branch that already holds COSEC_CMD, where the parent option is compared with a function value. Otherwise those two screens probably still fall through to an empty or wrong list.

Aliases bring real risks. A C# switch that now has two labels with the same value will not compile. I have to check every switch over Functions for pairs such as ON and REL, TIMED and CHANNEL_TIMEPROGRAM, or COSEC_CMD and ACCESS_CONTROL in the same case list. NO is probably zero, so OFF becomes the enum's default value. Anything that calls ToString or Enum.GetName on these values may now report the alias instead of the old name. Any dictionary keyed by Functions values could also collide. Persisted data still needs a look. If any saved file ever stored 1275 or 1379, those values will no longer map to a member. Since they never matched a real kind, that is probably not the case.

Tests should pin the outcome, not the numbers. For parent 58, for CARDSOFT and for 0, a FncSelector given the project's tables and a fresh TTFncSet should list at least REL and LMD. Through TimeSoft, a new workday clock should list the project's kinds, and pressing OK with no function should be refused with a message. After selecting LMD and the newly created local mood, OK should keep the clock on the work days and list it in the week view.